The player scene misbehaves in several places. On iPhone it still talks to the Android player, and the inner menu buttons do nothing. Switching UI modes cannot bring back a control that an earlier mode hid. Gaze dwell timing carries over for one frame after the gaze moves to a new target. A head yaw or pitch that lands exactly on a step boundary picks the wrong face, or never finds one. A new video tag that happens to sit inside a longer saved name is treated as already listed. All of these should behave correctly on both platforms.

`Start` always builds `Adapter_Android`, so on an iPhone every command goes to the wrong native side. I will pick the adapter from `Application.platform`. `RuntimePlatform.IPhonePlayer` gets `Adapter_iOS`, and everything else keeps Android. One side of the conditional needs a cast to `IPlayerAdapter`, or the expression has no common type. `mVRStyle` becomes public so the scene or a host can choose the rig (1 Cardboard, 2 Gear VR) before `Start` reads it. `vrController.processInput()` currently runs at the end of the per-frame input routine. I am moving it to the top of `OnGUI`, ahead of the `mUIMode` early return. It probably reads mouse and touch `Event`s, and those are only valid during GUI event processing.

`SetUIMode` looks up "DeleteButton", "InputContent" and "VideoDropdown" with `GameObject.Find` every time. `Find` skips inactive objects. Once a mode has hidden one of them, a later mode that wants to show it gets null and throws. I will use the `delButton`, `inputContent` and `videoDropdown` references instead. For that, I still need to confirm these fields are assigned before `SetUIMode` can be called.

In the gaze raycast, `lastHitObjectName` and `curHitObjectName` are updated after all the per-target branches. The change check therefore compares the previous frame's pair. On the first frame on a new target, that target's branch runs with the old `hitStayDelta` and can complete a dwell it has not earned. I will shift the names and reset the timer at the very start of the hit branch, before any target logic runs. The no-hit path already zeroes `hitStayDelta` and stays as it is.

The face search in the yaw loop only ends on a break, and it uses strict comparisons on both ends. A yaw exactly on an edge, such as 22.5 with 45-degree steps, matches nothing, so `horizontalSide` keeps growing. `caculateVerticalSide` has the same problem with `lastStartAngle`. I will make every range half-open, with the lower bound inclusive and the upper bound exclusive. That way each boundary belongs to exactly one step, the step that starts there. The wrap test becomes `cameraAnglesY >= 360 - startAngle`, so 360 minus startAngle maps to side 0. The existing `>= 270` pitch check already follows this convention. I will also update the comments so they describe the new rule.

When adding a video, `videoNameList.Contains(tag)` is a substring match. A tag "one" inside "someone" counts as already listed and is never added to the dropdown. The list is '|'-separated, so I will split on '|' and use `Array.IndexOf` for a whole-name match. This needs `System` imported, and I still need to check the file's usings. The empty-list case splits to a single empty entry, and an empty tag cannot match it because an empty value already goes down the same path.

The six `OnClickInnerMenuButtonN` handlers are empty. Each will call `OnClickInnerMenuByIndex` with its own index. I need to confirm that this handler exists and plays the saved list entry at that index. Tests should cover these cases. An iOS start sends `VRPlayerInit`, `VRPlayerPrepareToPlay`, `VRPlayerBack` and `VRPlayerPlay` to the iOS player. An Android start uses `Adapter_Android`. Mode 4 after mode 1 shows the delete button without throwing. Gaze moving from one target to another restarts the dwell on the same frame. Yaw 22.5 and a pitch exactly on a step resolve to a face and do not hang. A tag that is a substring of an existing name is still added.